Every service-access method in the client layer (users, orders, contacts and others) repeats the same block to retry network calls: catch WebException, retry up to the caller's `reintentos` count, and wait with an exponential backoff. The block is about ten lines, copied into dozens of methods, and each copy imports Polly and System.Net on its own. This makes the classes hard to read and makes it easy for one copy to drift from the rest. I want the retry behaviour defined once and shared by all of these classes. Every existing method must keep behaving exactly as it does today.

Right now every public method in this class follows the same pattern. A few of them first fill a DTO, setting UDN, IP to "0.0.0.0", addresses, phones and so on. Each then builds a Polly policy, Policy.Handle<WebException>().WaitAndRetryAsync(reintentos, ...), where the delay is TimeSpan.FromSeconds(Math.Pow(2, retryAttempt)), and runs the `servicio` call inside ExecuteAsync. The lambda awaits the call, stores the result in `res`, and returns it. The outer method then returns `response`. The encrypted variants are AutenticarEncrypt and ConsultarDatosClienteEncrypt. They take the string back, check it for null or empty, decrypt it with Rijndael and deserialize it with JsonConvert. The other service classes in the same namespace, for orders and contacts, contain the same block again.

The duplication adds nothing, because the copies never differ. They all handle the same exception, use the same backoff formula and honour the same `reintentos` parameter. Only the service call changes. So the right place for the policy is the common base these classes share, ServicioBase<T>, which already owns `servicio`. I will add a protected static generic helper there, ConReintentos<TRespuesta>(int reintentos, Func<Task<TRespuesta>> llamada). It builds the same policy and returns ExecuteAsync(llamada) directly. Polly, System.Net and System.Threading.Tasks get imported in that file only. The subclasses can then drop `using System.Net` and `using Polly`.

I considered making the policy a cached field instead of building it on each call. Caching does not fit, because the retry count varies per call through `reintentos`, and the policy has to be built with that count. Building it per call is what the current code does, so keeping that avoids any change in behaviour. I also prefer a plain Func<Task<T>> over something tied to Refit or to the service interface. That keeps the helper usable for any call, including the encrypted calls that return strings. The helper does not need an async lambda of its own. A call such as () => servicio.ConsultarEstadosPorPais(idPais) already returns the Task, so the extra await/return wrapper can go.

Each public method then becomes a one-line `return await ConReintentos(...)`. Where a result still needs post-processing, the method keeps a `response` local. That applies to the Encrypt methods, whose string result is decrypted and deserialized afterwards. I will keep the rest of each method as it is: the DTO setup before the call, the "0.0.0.0" IP, and the argument lists. One oddity is that ConsultarZonaPreciosPorUdn and ConsultarDireccionEnvioCliente take `pais` but do not pass it on to the service. That is outside this refactor, and I will leave it unchanged. The lambdas capture `dto`, `datos` and the parameters, and Polly calls the delegate again on each attempt. So a retry re-sends the same request, just as it does today.

On edge cases: with `reintentos` at its default of 1, the call gets one retry after a two-second wait, the same as before. Exceptions other than WebException still propagate immediately. A WebException that remains after the last retry still reaches the caller. The orders and contacts classes need the same treatment, and any other subclass of ServicioBase that uses this pattern should be checked too. Once every call site is converted, Polly is referenced only from the base class.

For tests, I would stub a service that throws WebException a set number of times and then succeeds. The tests should pin down four things. A result is returned when the failures stay within `reintentos`. The WebException surfaces once failures exceed it. Exceptions of other types are not retried. The Encrypt paths still turn an empty response into null. The backoff delays make these tests slow, so the timing check is probably best kept to a single case.